Tapping a pet's shard in the inventory does not show the pet it makes, unlike a trump's shard. The shard's info form should show the pet's name and attributes at the top level plus its two skills, so players can see what they would get.

Today a trump's shard, such as 破军剑碎片, opens the UIConsumableInfoSPForm with the trump it makes (破军剑·护体). A pet's shard like 炎灵狐之魂 should behave the same way but does not yet show the pet. Rather than build a separate form, I want the pet case to fill the same UIConsumableInfoSPForm. The pet's name and a stat value go at the top level of the form. The two skill descriptions, 宠物自身攻击提升10% and 每10秒为主人每秒恢复5%生命，持续5秒, appear beneath them. The pet data and the form-filling code elsewhere probably need to supply these values.

The inventory test should tap 炎灵狐之魂 right after the trump-shard check. It should wait until the form shows both skill texts, then assert that the form's text contains the pet name 炎灵狐 next to 1200. That pins down both the top-level attributes and the skills. It then closes the form with Close#2 so the ChestTab part of the test starts from the same state as before.